The position tree list form decides whether to share the caller's DataSet using its own mode value instead of the select/lookup mode the other list forms recognise. It also passes an already-translated title to the base form. Lookups should share the caller's data consistently.

Right now LoadData in FrmDm_Position_Tree_List compares Mode with EditMode.Dictionary to decide whether to build ShareBusiness.HR.Dm_Position over the caller's DataSet. The sibling list forms use different constants for the same idea: EditMode.UPDATE, DataMode.Edit, a bare 1, Enums.UIMode.DESIGN, and others. A caller opening these forms for selection cannot rely on one value. I'm switching every one of them to GARRERIA.Base.Classes.ListMode.SELECT. The branch keeps its meaning: in select mode the object wraps the passed DataSet, and otherwise it is built fresh. The comment about "Dictionary mode" should then say select mode.

The constructor currently hands the base Lang.TitleList("Dm_Position"). I'm passing the raw "Dm_Position" key instead, because the base constructor probably does the title lookup itself. Whether it does still needs checking, so the window title doesn't show the bare key or get translated twice. BindGrid depends on DataObject already being set, so the order in the constructor stays as it is. A test should open the form in SELECT mode and assert that DataObject shares the caller's tables. In any other mode it should get its own data, and the title should be the localized text.